Reading and writing expansion and cell flags is inconsistent and error-prone. Every accessor casts an enum value to int before checking a bit, and it is unclear whether that number is a bit position or a mask. We need one clear convention, where a flag is its bit mask (1, 2, 4 and so on), so that every read and write checks the intended bit.

Today IsDisabled, IsLocked and NeverHasSign on ExpansionMessage, and the CellMessage accessors such as IsFertilized and SetIsConstructable, all pass an enum member cast to int into GetBitValueForFlag or SetBitValueForFlag. That cast hides what the number means. If the enum values are indices but the helper treats them as masks, or the reverse, the wrong bit is read. I still need to check how the existing enums are numbered. I'll move the helpers into a shared Belsavel.Core utility, where a flag is the bit's mask. Get returns true when any bit of the mask is set. Set ORs the mask in or ANDs it out and leaves the other bits unchanged. The flags will become plain int mask constants, so no cast is needed.

A mask with more than one bit set counts as true on Get when any of those bits is set, which is worth noting. Every caller of the old helpers, including ones not in these two files, probably needs updating, and so do the flag definitions. Tests should check each accessor against a flags value with exactly one bit set. They should also confirm that a set call changes only its own bit.